Long Shift_JIS text that is truncated with an ellipsis can still come out longer than the byte limit when it contains double-byte characters, because the cut is counted in characters rather than bytes. Separately, filling the preliminary combo box's empty entry crashes when there is no Result object. Both should behave sensibly.

The truncation helper checks whether the Shift_JIS byte count of value exceeds byteCount. If it does, it takes Substring(0, byteCount - GetByteCount("... ")) and appends the marker. That length is a byte budget used as a character count. For double-byte text the kept prefix can be close to twice the budget in bytes, and if value has fewer characters than the budget, Substring throws. I plan to start the cut at the smaller of value.Length and the byte budget, then step it back until the prefix's Shift_JIS byte count fits the budget. That keeps whole characters and never splits a double-byte sequence. I stay with Substring on the string rather than slicing the encoded bytes, because a byte slice could end halfway through a character. Tests should cover mixed and all-double-byte input, input just over the limit, and input with fewer characters than the budget.

In the combo box branch that adds an empty item, the code reads Result.StringFont and Result.StringColor with no null check. When Result is null this throws. I plan to guard the font and colour assignment so the empty item is still added.